The test harness that drives the running program's UI is too weak for the upcoming Collections, Incoming and Login tests. Today it fires work at the UI thread and moves on without knowing whether it finished, whether it threw, or whether it opened a dialog. So exceptions are lost and tests race ahead of views that are still initialising. Tests also cannot tap list rows or grid rows, sign on the signature pad, answer message boxes raised from worker threads, or read and clear the saved transaction files. The harness should act and wait the way a real user does.

Right now `Post` just calls `Main.BeginInvoke(Work)` and returns at once. Whatever a tap or key press starts on the UI thread has not happened yet when the test moves on. If it throws, the exception ends up on the UI thread, not in the test. `View` returns as soon as `Find` locates a control of that type. `TapMenu` sends mouse down and up and returns. `Answer` clicks the message box button through `Post`, which always goes to `Main`. None of this is enough for flows that open dialogs, use worker threads and save XML.

I want `Post` to behave like a user: run the work, then wait until it has either finished or left something on screen asking for an answer. The work goes inside a Try that records any exception in a shared `Failure` field and then sets a `Finished` flag. `Post` then calls `WaitFor` until `Finished` or `Asking()` is true. `Asking` looks for a MessageBoxController, InputController or SelectRcpt view, or an open MessageBoxForm. I can't make `Post` synchronous with `Invoke`, because a modal dialog opened from the handler would block the test thread forever. Waiting until either the work finishes or a dialog appears avoids that deadlock. `WaitFor` checks `Failure` on every pass and rethrows it wrapped in an InvalidOperationException carrying the original. A failure from a posted action therefore shows up at the test's next wait, not as a timeout. The field is shared and cleared when it is rethrown. That is fine as long as the device tests run one at a time, which the "Device" collection attribute on the new tests probably ensures.

The timing cases need care. Views make themselves visible before their Init has finished, so `View` sleeps 300 ms and then runs an empty `OnUI` to drain the message queue. The menu reports a choice from a 100 ms timer after its highlight, so `TapMenu` sleeps 400 ms after the tap and drains the queue the same way. Fixed sleeps are crude, but neither event exposes anything to poll. `Enter` first waits until the target is both enabled and visible, because some fields only come alive part way through a flow. In `TapMenu` the old `WaitFor` returned the item object itself, which relies on `FirstOrDefault` returning Nothing. I'm changing it to wait on `Any` and then fetch the item with `First` on the UI thread, which is clearer. In `Answer`, the message box may belong to a worker thread of the program's, so the click has to be marshalled with `Box.BeginInvoke`, not through `Main`.

Then the new helpers. `Tap` sends a mouse down and up. `TapListItem` waits for the row index in a `GDIListBox` and taps the centre of that row. The row height is 60 by default, 30 on a 240×294 work area and 34 on a 240×302 one, copied from how the list draws its rows. `TapGridRow` taps the centre of the first cell of that DataGrid row. `Sign` waits for the pad's PictureBox to have an image, draws a short stroke, fills in SignatoryTx and presses DoneCmd. `Saved(Of T)` loads a file from the Transactions folder with the program's own `SerialBase` class, returning Nothing if the file is missing. `Forget` deletes such a file. `OnUI` becomes public so tests can set combo boxes and check boxes. `Sync` gets split so that `SyncEnd` can wait on a SyncDevice view the test already has.

The new tests pin all of this down. Collections checks location validation, barcode capture, courier list taps, the signature prompt and the saved XML. Incoming checks the required-choice message boxes, the duplicate barcode prompt and the saved item. Login checks a wrong password, the logout confirmation and saving settings behind the exit password. Each one fails loudly, through the rethrown failure or a timeout showing the screen tree, if a step goes wrong.